When a device sends a line longer than the receive buffer, the port splits it correctly, but the line after it comes out wrong instead of whole. An overlong line should be cut at the buffer limit with the remainder delivered as its own line, and every following line should arrive intact.

In the receive loop, `bufferOverFlag` marks that the buffer filled up. When the flag is set, the next byte goes into `buffThread[counter++]`, but nothing ever clears the flag. After one overflow, every later byte probably keeps taking that branch. That would explain why the line after an overlong one is not framed as a normal line. The smallest fix is to reset `bufferOverFlag` right after that byte is stored. This treats the overflow as a single event rather than a lasting state, and it leaves the ordinary line handling alone. I still need to check whether anything else reads the flag.

The test sends 4100 'a' characters, then CRLF, then "abc" and another CRLF. It should see exactly three lines: 4096 'a's, then "aaaa", then "abc". The test subscribes to `MySerialPort.DataReceived` and decodes with `HexCom.get_string`, instead of reading the form's text box, because Mono takes a very long time to lay out a 4096-character line.